Several places that spawn prefabs from Resources wrap the result of Instantiate in an explicit cast or an "as" conversion, even though the loaded prefab is already of the right type. This clutters the code, hides intent, and some analyzers flag it. Clean these sites up so the instantiated objects are typed directly, with no change in behavior.

In this file, the gacha navi is created by loading a RectTransform with Resources.Load<RectTransform> and then casting the Instantiate result to RectTransform. ItemButtonNaviController is handled the same way. The other sites do the same. CoordeSnapMenu, CoordinateAlbumOkigae and CoordinateAlbumProfile use "as". CoordinateListItemOptionMenuController and MiniCoordinateAlbumPopupController go through UnityEngine.Object.Instantiate. The generic popup manager helpers use "Instantiate(prefab) as T". Each argument is already strongly typed, so the cast is probably a leftover from when Instantiate only returned Object. I'll rely on the generic Instantiate<T> overload, which returns T, and drop the casts.

The outcome has to stay the same. A hard cast would throw on a mismatch, and "as" would yield null. The generic overload already returns the argument's type, so neither of those paths can be hit here. A null result from Resources.Load still ends up failing at the Instantiate call, as it did before. I'm not adding any null checks, to keep this a pure cleanup. A compile check across all of the touched files is the main thing to verify. A quick smoke test that each navi and popup still appears would also be worth doing.